In ConvertNameToTemplateItemType, each branch copies a static field such as TEMPLATE_ITEM_V3 into a local variable, then compares against that local and returns it. The locals add nothing and make the lookup noisy. Tidy the method so it reads plainly. Its behaviour must stay exactly the same: the same shared instances are returned and an unknown or null name still yields null.

Today ConvertNameToTemplateItemType handles three types in turn: TEMPLATE_ITEM_V3, TEMPLATE_ITEM_V4 and TEMPLATE_ITEM_MULTIPART. For each, it assigns the static to a local, calls String.Equals on the name and the local's Name, and returns the local. The local holds the same reference as the static, so I can use the static field directly in both the comparison and the return. Callers compare the result by reference with those fields, and that still works because the same shared instance comes back. The ordinal, case-sensitive match and the null fall-through at the end are unchanged. TemplateType.ConvertNameToTemplateType has the same pattern for BODY, HEADER, FOOTER, INSERT and MULTIPART, so I am cleaning it the same way to keep the two consistent.

I am not switching to a dictionary or a switch statement. That would be a larger change than the noise calls for, and it could quietly alter how null is handled. A test should check three things. Each wire name returns the identical static instance. A null, unknown or differently cased name returns null. Existing create-document builders still send an empty value when the result is null.